The UI tests for the pyramid solitaire game need two fixes. The end-game test only checks that the "Game Over" text appears, not that it shows at the expected spot on screen. The standalone-process test also looks up the game window too early, before the game has reached the title screen, so its click can be unreliable.

The end-game test waits for `_gameState` to leave PLAYING and then asserts only on `Text("_textMessage").Text`. A placement regression would go unnoticed. I want one `game.Invoke` call to return both the text and its `Position` as a tuple, so both are read from the same moment on the game thread. Then I assert the message is "Game Over" and the position lies within 1 unit of (550, 330). I use a distance tolerance rather than exact equality because the position is a float Vector2.

In the process test, `WindowOf(process.Id)` runs right after start, and the 3000 ms sleep comes after it. The handle found that early is probably not yet the settled window. I'll move the lookup into the `Click` call so it happens after the sleep. A short comment will explain the ordering. The test still expects the process to exit within 15000 ms after the click at (105, 140).